When a sales note (NVEN folio) is generated, each line writes its row to tblRenVentas and lowers stock in tblExiPorAlmacen for that line's warehouse. The article's overall on-hand quantity (EXI_ACT in tblCatArticulos) is never touched. After a sale, the per-warehouse stock and the article-level stock no longer agree, so any screen or report that reads EXI_ACT overstates what is available. The article-level stock should drop by the quantity sold, along with the warehouse figure.

Right now, inside the per-line loop, the note inserts into tblRenVentas. It then runs one UPDATE that subtracts cCantidad from EXI_ALM in tblExiPorAlmacen, keyed by COD1_ART (mArticulos[9, j]) and COD_ALM (mArticulos[6, j]). Nothing updates tblCatArticulos, so EXI_ACT stays where it was. The simplest fix sits in that same loop. Right after the warehouse update, I run an UPDATE on tblCatArticulos that subtracts the same cCantidad from EXI_ACT for the same COD1_ART. It goes through the same Conexion.Ejecuta and the same cn, so it shares whatever transaction or connection scope the warehouse update has, and both figures move together. I considered recomputing EXI_ACT as a sum over tblExiPorAlmacen instead. I prefer a delta, because it matches how EXI_ALM is already handled, and I'm not sure the total is defined that way for every article, so I don't want to impose that. A note with two lines for the same article applies both decrements, which is correct. I also update the interface's header comment to mention EXI_ACT.

Tests should check both numbers at once. A join of tblExiPorAlmacen with tblCatArticulos, using CONCAT_WS, can pin the warehouse stock and the article stock together after the sale. One test covers the direct sale path and one covers the order-to-note path (UpdateEstatusPedido to Para_Entrega).